The webhook handler that turns a marketplace order notification into an ERP order is hard to read and review. Several local names say the opposite of what they hold: the variable called `packID` holds the whole order response, `packIdNote` holds the pack key, and `orderId` holds a full order object. A web-service client is created twice, and a few objects are built and never used. Cleaning this up matters because pack, order and shipping-cost handling is easy to get wrong. The outcome should read clearly, and its behaviour must not change at all.

Today the handler builds a `DorretixWSDL` called `createOrder` and uses it for the tax-code lookup and for `CrearPedidoSAPAsync`. Inside the per-order loop it also builds a second `DorretixWSDL` called `Stock` for `GetStockAlmacen`. It deserializes the `/orders` response into a `JsonNode` named `packID`. It reads `pack_id` from that into `packIdNote` and falls back to the order's `id` when the pack id is missing. In the loop it fills an `OrdersML` named `orderId`. It also allocates `packsID` (a `Packs`), `costo` (a `PackCost`), and a `Stock` instance that is overwritten before it is read. None of these three are ever used. Just before `UpdWebHookStatus` it news up `datos` again, although `datos` already exists.

The need is readability, not a fault. With these names, anyone checking the pack-key logic or the order fields keeps having to work out what each variable actually is. That makes the duplicate-pack check against `GetPackId` and the `Orden` mapping harder to verify than they should be.

I'll rename by role. The raw order JSON becomes `orderInfo`, and the pack key becomes `packId`. The deserialized order becomes `orderML`, and the one web-service client becomes `wsdl`. The single-entry center list for fulfillment becomes `fulfillmentCenters`, and the loop variable over `costHolder.senders` becomes `sender`. `stockInfo` will be declared where it is assigned from `TaskStockInfo.Result`.

The code could also be split into helper methods, or the `envioInfo` positional list replaced with a typed object. Either would change structure and widen what needs reviewing. So this pass stays a rename and dead-code removal inside the same method.

Two removals are more than cosmetic. The first is folding the per-iteration `Stock` client into the single client. The loop will then reuse one `DorretixWSDL` instance for every `GetStockAlmacen` call, and overlapping `GetClaveSatNPC` tasks will run on that instance too. Before doing this I need to check that `DorretixWSDL` keeps no per-call mutable state. The second is dropping the second `new Datos()`, so `UpdWebHookStatus` runs on the same `datos` that served `GetPackId`. That is probably fine if `Datos` only takes a connection string per call, but it needs a look too. The unused `Packs`, `PackCost` and pre-built `Stock` allocations can go without risk, since nothing reads them. `OrdersML` is still pre-allocated before the loop, as before.

Edge cases must stay exactly as they are. An order with no `pack_id` still uses its own `id` as the pack key. A missing `shipping` object still throws on the `["id"]` index and falls into the catch. The fulfillment path still restarts the stock lookup against the single "2285" center and discards the first task's result. If no sender's `user_id` matches `tokenInfo.UserToken`, the shipping cost stays 0. `order.Fecha`, `NickName`, `CustomerId` and `Estatus` still come from the last order the loop processed. No other file needs to change, because every rename is local to this method.

A test should pin down that the output is unchanged. For a pack with two orders, the produced `Orden` list, `totalPaid` (for example 150.0 plus 80.5 giving 230.5), `costoEnvio` and the `OrderModel` passed to `CrearPedidoSAPAsync` must match the current values. An order without `pack_id` should still be keyed and stored under its order id. A fulfillment order should still take its stock and `Centro` from the "2285" result. Finally, `UpdWebHookStatus` should still run only when `addSO` is true.